The exercise controller still relies on the old IwbZero framework namespaces and the IwbControllerBase base class. The rest of the controllers are being moved to the CalrivexZero framework, and this controller needs to follow so the project builds and behaves consistently on one framework.

Right now ExerciseController inherits IwbControllerBase and imports IwbZero.ToolCommon.LogHelpers and IwbZero.ToolCommon.StringModel. The sibling controllers (ExerciseV2, Play, Train, Setting, Home and others) are moving to CalrivexControllerBase and the CalrivexZero namespaces. If this one stays on IwbZero, it will probably stop compiling once the old assembly reference goes away. So I am swapping the two usings to their CalrivexZero equivalents and changing the base class to CalrivexControllerBase. Keeping a shim that aliases the old names would only delay the cleanup.

I am also dropping the Abp.Extensions using. That is only safe if nothing here still needs its extension methods. IsEmpty looks to be available on object in CalrivexZero.ToolCommon.StringModel, but the note there says a same-named string extension takes precedence. If that string overload lives in Abp.Extensions, some calls could now bind to the object version. I need to check every IsEmpty and any other Abp.Extensions call in this file. The build, plus a quick pass over exercise pages that touch logging and string checks, should confirm behaviour is unchanged.